Two problems on the revenue mapping screen. When a search returns no rows, the revenue list still shows the rows from the previous search, so users can map against stale data. When several revenue items are saved at once, the parent-child mappings go to the Ministry service once per item with a growing table, which can insert the same rows repeatedly. An empty search should show an empty list, and all selected items should be saved in a single bulk request.

In the search path, `VwRevenueListRepeater` is rebound only when `dt.Tables[0]` has rows. An empty result skips the bind, so the repeater keeps its previous rows, as the existing comment admits. I'll add an else branch that sets the data source to null and binds. That keeps the non-empty path as it is and makes the empty case clear the list.

In the save path, `RevParentChildMap_InsertBulk` and its result checks sit inside the `foreach` over `VwRevenueListRepeater.Items`. Each iteration adds a row to `categoryDetailsMapTable` and then posts the whole table, so an item is sent again on every later iteration. I'll close the loop before the service call, so the table is filled completely and posted once. The early-return branches that call `BindGridViewExist()` stay where they are, now after the loop. I'll also build the table locally with int columns `RevenueId` and `MinId` rather than taking it from `GetCategoryDetailsMapTable`. That way each save starts from a fresh table with a known schema. I still need to confirm that the row-filling code uses exactly those column names.

One edge case: with an empty repeater the service is now called with an empty table, where before it was never called. I need to check how `RevParentChildMap_InsertBulk` handles zero rows before the `revListCnt == 0` message is reached. Tests should check that an empty search leaves the repeater with no items, and that saving several selected items makes exactly one bulk call containing each row once.